The hook delegates in the On.Terraria namespace still name framework types with relative paths like System.Object. Inside On.Terraria, a nested namespace or type called System can hijack those names and break compilation. All of these references should resolve unambiguously to the real global namespaces.

In the Lang hooks, hook_RegisterGlobalSubstitution and orig_RegisterGlobalSubstitution already write their Func as global::System.Func, but the type argument inside is still a bare System.Object. That is inconsistent. Because the delegate lives under the On namespace hierarchy, lookup of "System" walks the enclosing namespaces first. If any On.Terraria.System or On.System ever appears, possibly produced by hook generation for a game type, the name binds there and the signature either fails to compile or silently points at the wrong type. The fix is to write global::System.Object.

An alias or a using at file scope would not reliably beat an enclosing namespace member. Explicit global:: qualification is the pattern this file already uses. The same treatment needs to go across the other hook files: delegate signatures with System.String, System.Action and System.Net.IPAddress, and their using directives for System.Reflection, System.ComponentModel and MonoMod. A test should compile the hooks with a dummy On.Terraria.System namespace present and confirm the delegate parameter types are still the BCL ones.